Clicking an item in a split button's dropdown also fires the split button's own action: a scale conversion gets redone as "dec", clearing the filter opens the filter window, inserting triggers SplitData. Each item handler currently has to suppress this itself, which is easy to forget. Dropdown items should act on their own, with no per-handler guard.

Today every handler for a button inside a split button's dropdown sets e.Handled = true. This covers btnLoadData_Click under btnLoadHexStr, BtnCvrtScale_Click under btnCvrtDec, OnFilterClearClick under btnFilter and BtnDoInsert_Click under btnSpliteDataLine. The routed Click bubbles from the dropdown content up to the split button, and without that line the split button's own Click runs as well. The comments describe the results: a conversion applied twice, or the filter window opening. The guard works, but any new dropdown item that leaves it out brings the bug back.

I want the split button itself to ignore Click events that do not come from its own face. Once it does, these guards are redundant and I take them out of every handler across the projects, so none of them relies on the old workaround. BtnCvrtScale_Click returns early when CurrCodeEditor is null, and in that case too the split button must not react. Tests should check that each dropdown item runs only its own action, for example "desc_e" converting just once. They should also check that clicking a split button's face, such as "dec" on btnCvrtDec, still runs its normal action.